When a CMake project node is given a config for a different source directory, the config is refused. But the node still takes it as the config its property page shows, while its children stay on the old one. A refused config should leave the node entirely unchanged.

Today UpdateFilter casts the filter to a CMakeConfig and stores it in descriptor before checking Path2.Matches(config.SourceDirectory). When the match fails it returns false, but descriptor already points at the foreign config. The property page reads that config while the children still reflect the previous one. The comment in the method even states this, so it is a known inconsistency rather than a hidden one. The fix is to move the assignment after the match check, so that a rejected config changes nothing. After that, AssignArtifactDirectories and the child rebuild only run on an accepted config.

The constructor currently depends on UpdateFilter to set descriptor. If the very first config were rejected, descriptor would stay unset, so I set descriptor = config in the constructor before calling UpdateFilter. The constructor's config probably always matches Path2, but setting it explicitly keeps the node valid either way. A null or non-CMakeConfig filter still returns false without touching anything. A test should pass a config with a non-matching source directory, then assert that UpdateFilter returns false, that descriptor is still the earlier config, and that the children are unchanged. A second test should confirm that a matching config still replaces descriptor and rebuilds the children.